When a lottery ticket fails to register during order processing, the error message and error cheque use a value the code calls `lotteryType`. What `RegisterLottery` fills in there is probably the ticket number, not a lottery type. The wrong name makes the failure path hard to follow and easy to misuse in later edits. The code and comment should call this value what it is, so it is clear what the cashier and the cheque are shown. The behaviour itself should not change. A redundant pair of parentheses in the card-swipe handler can be tidied up while I'm here.

In the loop over the non-deleted items of `order.Items`, each item starts with an empty string. That string is passed by `ref` to `LotteryHelper.RegisterLottery` when `LotteryCache.TryGetLotteryInfo` finds info for the item. If an exception is thrown, the catch block puts the string into the `AddErrorMessage` text ("Не удалось зарегистрировать {…} билет…") and passes it to `PrintHelper.PrintErrorCheque` along with `order.Number`. The comment says it is filled "so the error message and error cheque can name the lottery". Both the message wording and the helper's use of the argument point to a ticket identifier, so I'll name the local `ticketNumber` and reword the comment. I'll still check `RegisterLottery`'s own parameter name and when it assigns it. The rename only makes sense if that value really is the ticket number.

I'm keeping this a local rename, not changing the helper's signature. The call site and the catch block are the only users of the variable here, and nothing else needs to move. The runtime strings stay the same apart from the interpolated value, which was already this same variable.

One edge case remains. If the exception happens before `RegisterLottery` assigns the value, or in the cache-miss branch, the string stays empty. The message then has a gap where the number would be. The rename doesn't affect that. A test should check that the error message and cheque get whatever `RegisterLottery` set before it threw, and an empty string when it threw before setting anything. Separately, dropping the parentheses around `arg.Item1` in the card-swipe handler changes nothing.